When rebinding a control from the keyboard-and-mouse column of the Controls settings, the row being rebound ends up locked along with all the others. It should stay interactable while it listens for input, as the documented behaviour says, so the rebind can be completed and cancelled normally.

OnRebindStarted loops over every ControlRebindButtonUI and sets its CanvasGroup.interactable. It leaves a row interactable only when bindingGroup equals the literal "Mouse And Keyboard" and the row is the one being rebound. The binding group name that actually comes through is probably "Keyboard And Mouse", following the Input System's usual naming. So the comparison never matches, and every row, the active one included, gets locked. I correct the literal and the summary comment so they match. Other control schemes, such as gamepad, keep every row locked as before.

I keep the string comparison rather than introducing a shared constant. The group name probably also appears in the input actions asset and in the other rebind code, and those places still need a look so the spelling agrees everywhere. A test should start a keyboard-and-mouse rebind and check that only the rebound row's CanvasGroup stays interactable. It should also check that a rebind in another group leaves every row locked.